When a line annotation is saved or sent through data-contract serialization, its endpoint coordinates X1, X2, Y1 and Y2 are dropped. After a round trip the line comes back with both ends at zero. The line's position needs to survive serialization.

The line annotation exposes X1, X2, Y1 and Y2 as plain public properties backed by private fields. None of them is marked for serialization. If the class, or its base annotation type, is a data contract, DataContractSerializer writes only members marked with DataMember, so the endpoints are silently left out and deserialize as zero. I still need to confirm that the class actually carries a DataContract attribute, directly or through its base type, and that System.Runtime.Serialization is already imported. Those lines aren't in the hunk.

I could mark the backing fields instead. But putting DataMember on the public properties makes the serialized names match the public API, X1 rather than x1, which keeps the output readable and stable if the fields are renamed. The accessors are trivial, so there is nothing to order or validate during deserialization. A test should serialize a line with distinct nonzero coordinates, deserialize it, and check that all four values come back unchanged.